The base visual element class and its layout-handler interface in visuelembase have opaque names (Fo, Df), and so do the members subclasses touch, such as the client-data field ami. They are getting descriptive names. The date/time element Xnb still refers to the old names and must be brought in line. Without that it no longer compiles, and its client-data handling must behave exactly as it does today.

Today Xnb derives from the base class Fo and implements the Df interface alongside IVisualElementIEC, Cxb and Ikz. In its client-data method it casts qo to ClientData2 and stores it in the inherited field ami. It then passes the same cast object to base.SetClientData and returns result, which stays false. The base class, the interface and that field are being renamed: Fo becomes PositionedVisualElement, Df becomes IElementLayoutHandler and ami becomes Data. Every subclass has to follow. In Xnb that means the class declaration and the one assignment. The interface list otherwise stays in the same order, and Cxb and Ikz are untouched.

I'm renaming at the use sites rather than keeping the old names as aliases or forwarding members. A using alias could cover the type names but not the field, and leaving both names in place would only spread the inconsistency. The order has to stay as it is: store into Data first, then call base.SetClientData, so the base sees the field already set. The cast stays as it is, so an object that isn't a ClientData2 still fails on the cast.

The same rename is needed in every other class that derives from the base. That includes the related members: amg becomes Position, amh becomes Bounds, cs becomes GetUpdateCounter and amj becomes StaticStateSet. Any remaining references to those in Xnb still need a look. A test should check that Xnb still builds and can be assigned to the renamed base and interface. It should also check that after setting client data, Data holds the passed object and the method returns false.